The DHL return label currently shows the wrong seller. The returnee name and address come from one global main-profile setting, so every user database gets the same return address, and the name is a person's first and last name rather than the company. The return address and name should come from the company data of the user database the shipment belongs to, using its default entry when there are several. Also, the return shipment's DHL product should be whatever product type is configured on the shipment's connector, not the shipment's type field.

Right now the returnee block of the DHL request reads everything from `Settings.GetInstance().MainProfile.MainProfileSettings`. The street, postal code and city come from `AddressList[0]`, and `name1` is `FirstName + " " + LastName`. That is one application-wide profile, so a shipment from any user database gets the same return address, and the label names a person instead of the company. An empty `AddressList` throws at that point. In the returns branch, `product["serviceName"]` is set from `returngoShipment.TypeShipment`, which describes the shipment rather than the DHL product wanted for it.

The shipment already carries `DbUserID`, and company data is stored per user database as `CompanyInfo` rows keyed by `DbUserDBID`. I'll add a small private helper. It fetches those rows with a `DataAccessAdapter` and a predicate on `DbUserDBID == x_Shipment.DbUserID`. It orders them by `UseDefault` descending, then by `ID`, and takes the first or null. Then `Street1`, `PostalCode`, `CityName` and `Name` feed the returnee fields. I prefer this to adding a per-database address list to the settings object. The company rows are already where a tenant's own name and address live, and `UseDefault` gives a clear choice when several rows exist. The `ID` tie-break keeps the pick stable instead of depending on fetch order.

Edge cases follow from that. If a user database has no `CompanyInfo` rows, the helper returns null and reading `Street1` throws. This replaces today's throw on an empty address list, and I'll update the comment to say so. If several rows have `UseDefault` set, or none do, the lowest `ID` among the first group wins. The existing split of the street on its last space stays as it is, so "Main Street 12" still gives "Main Street" and "12". Whether a null `Street1` reaches that split safely still needs a look. The country stays hard-coded to "DE" whatever the company row says. The stray double semicolon after `name1` is harmless.

For the product, I'll read `returngoShipment.ConnectorSetting.GetSettingValueString("DHLProductType", "")`. The product then comes from the connector configuration, where carrier-specific choices belong. When nothing is configured, the value is an empty string and DHL will probably reject the request. I still need to check that the connector used for returns actually has a `DHLProductType` setting in practice. I also need to check that `ConnectorSetting` is always populated on these shipments. Nothing else in this file needs to change. The lookup is a fresh database fetch per request, which is acceptable for label creation.

A test should set up two user databases with different `CompanyInfo` rows and check that each shipment's returnee street name, street number, zip, city and `name1` come from its own database. Another should give one database several rows and check that the `UseDefault` row is picked, with the lowest `ID` used when the flags tie. A database with no rows should fail rather than fall back to the global profile. For the returns branch, a test should pin down that `serviceName` equals the connector's `DHLProductType` value, and that it is empty when the setting is absent.